The test helpers are duplicated across suites. The enemy-type, hub, hazard and boss tests each keep their own copy of the wait-until loop, the vector-closeness assertion and the trigger-zone builder, and these copies have drifted in their limits and options. I want one shared version on the engine test base so that every suite behaves the same and new tests can reuse it.

Right now EnemyTypeTests has private Until and Near helpers. BossLevelTest has its own Until, which runs up to 3000 frames. HubTest has a Zone helper that builds a fixed 2×2×2 trigger box and sets CollisionMask to the player mask by reflection. HazardTests.Trap does nearly the same work inside UnityHost.Build, but it also allows a custom size, skips the box when the size is zero, and takes a setter callback. I am moving Until, Near and a single Zone into EngineTest as protected static helpers. Until takes its limit in seconds, defaulting to 10 at 60 frames each. Zone takes an optional position, setter and size: a null size gives the 2-wide box and Vector3.zero gives no collider. It builds inside UnityHost.Build and runs the setter before the object wakes.

Other code has to follow. The private copies go away. Trap becomes a thin wrapper that adds the kinematic body and the navmesh obstacle, and the hazard setters no longer assign CollisionMask. The boss test that needs a long wait asks for 50 seconds, which is the old 3000 frames. Tests should confirm that hazards still hit the player without setting the mask explicitly, and that hub zones are unchanged.